The post-failover login check names its filtered list of failed logins `since2`. That name says nothing about what the list holds, and it sits right beside `since`, so the two are easy to mix up. Rename it so the code reads clearly. The incident's status light and message text must stay exactly as they are today.

After a role change, the monitor reads the failed-logins query, keeps the rows whose LogDate is later than the failover time, and stores them in `since2`. From those rows it pulls the State number out of the Text. States 5 and 8 count as missing login or wrong password. It then raises a "logins after failover" incident: Green when no failed logins are found, Red when any state 5 or 8 is present, Yellow otherwise. The name `since2` suggests a second timestamp, yet it holds rows of failed logins. Renaming it to `failed` matches what the list is and how it is used. This fits the rest of the cleanup, where vague names such as `sa2`, `res0` and `aas` are being replaced.

This is a rename only. The filter, the regex, the state set, the severity order and the message wording all stay the same. Every use has to change together: the `missing` projection, both Count checks and the interpolated count. I also need to confirm that no other local named `failed` already exists in this scope. A test would check that the light and text are unchanged for three cases: no rows, rows with state 8, and rows with some other state.